Holding Shift while dragging a structogram element or a selection of block elements should copy the items rather than move them. Under Mono this does not work: the drag always moves, and the source elements are removed. Copy-on-Shift needs to work the same on Mono as it does on .NET, both in the drag feedback and in the actual drop, for blocks and for single elements.

BlockControl_DragEnter and the drop handler decide between copy and move only from bit 4 of e.KeyState. When that bit is clear, the drop detaches the selected elements from fromBlock. When it is set, it clones them. Under Mono, KeyState arrives as 0, so the Shift test always fails. The effect is always Move and the originals are always removed. The fix is to also check Control.ModifierKeys for Keys.Shift, which reports the live keyboard state without depending on what the event carries. I keep the KeyState check with an OR instead of replacing it, so behaviour on .NET stays the same. The cost is that a Shift press made right at drop time could count on either path, which is acceptable.

In this file there are three places to update: the effect in DragEnter, the removal guard, and the clone branch. These must agree, otherwise a drop could keep the source and also skip the clone. ElementControl has the same pattern in its DragEnter and in the copy flag of its DragDrop, so it needs the same treatment. A test should check that with Shift held and KeyState at 0, the source block keeps its elements and the target receives clones. Without Shift, the elements should move.